When a region of the mesh is cut and the cut produces new regions, the new regions come out with the wrong material and hole flag: they take them from a different region rather than from the region that was actually split. The regions produced by the cut should keep the material and hole status of the region they come from, so that per-region materials stay correct after editing.

When the cut code builds a new region, it inserts the index of Proiezione1 or Proiezione2 into lista and then creates a Regione from lista.ToArray. It passes r.IDMaterial and r.IsHole to that constructor. Judging by which region lista is built from, the region being split here is probably a, so using r is wrong. The result is that a piece of a split region picks up another region's material and hole state. The fix is to pass a.IDMaterial and a.IsHole in both places where a tmp region goes into ListRegToAdd, once for Proiezione1 and once for Proiezione2. Those two places are symmetric and have to stay consistent.

I still need to confirm that a is really the region lista comes from and that r means something else in this scope. The test for the cut at (4, 8) should also check the materials of all regions. After the cut, the lower region should keep its material, giving {1, 1, 0}, and the point indices and the total area should stay as they are now.